The chase camera no longer compiles against the reworked car driving code: the car exposes its drift flag as a plain field, not the old drift property. The camera's drift damping and drift view need to keep working, so the build succeeds and drifting still looks right.

In FixedUpdate the camera checks car.IsDrift twice. The first check starts the drift damping, which rises quickly during the first 0.1 s of a drift. The second, combined with car.driftTime > 0.1f, drives the drift view from car.BodyRotationAngle. The car code is being reorganised. The new driving base keeps the drift flag as a public bool driftState, next to driftTime and BodyRotationAngle, and the hero car already reads driftState. IsDrift probably no longer exists on whatever type car is, so the camera breaks. The simplest fix is to read driftState directly in both places. I would rather not add a compatibility property back onto the car for one caller.

The timing logic stays as it is: the 0.1 s threshold and the driftTime comparisons are unchanged. I still need to check that the camera's car field is typed so that driftState, driftTime and BodyRotationAngle are all reachable. A test should start a drift and confirm the damping ramp begins at once and the drift view takes over only after 0.1 s.